The start hub ("Maintenance") isn't treated as a hub with a metro station. It has no metro car, so tests build one by hand. The metro control can also be used before the car has arrived. The first level should get the start hub's station and setup, and the control should only be usable once the car is there.

Right now MetroScenes lists only "Station" and "Terminal", so BuildTravel builds a metro for those two hubs and not for the start hub. The first level belongs to the start hub, so "Maintenance" goes first in that array. The scene loader can then mark that scene as a hub through SceneSetting, and its one-time setup gives a guard the tube pass. With that in place, the door tests can find the real "Metro" object and stop building a fake one.

The control machine is currently an ordinary object and its BoxCollider is live from the start, so the player could use it before the car comes. I'm putting it on the "Event" layer, where I believe the player's interaction looks for usable objects. That is probably better than calling Handle_Event directly. I'm also disabling the collider so that Metro.PerformArrive enables it on arrival. The travel test should check that the collider starts out disabled. After arrival it should press the action button toward the control and assert that the level map opens.